The shift totals code uses a one-letter local helper, D, to sum drawer moves by kind. Its name says nothing about what it does, which makes the drawer breakdown hard to read and review. That breakdown covers sales, returns, payments, expenses, deposits, withdrawals and voids. The helper should get a descriptive name so readers can follow the breakdown at a glance. Behaviour and results must not change.

In the Shifts code, a local function D takes a list of move kinds. It sums the signed Amount of every move whose Kind is in that list. The ShiftTotals initializer calls it for DrawerSales, DrawerReturns, DrawerPayments, DrawerExpenses, DrawerDeposits, DrawerWithdrawals and DrawerVoids. DrawerOther is computed separately from kinds not in known. Nothing is wrong with the logic. The problem is only the name: a reader has to find the local function to learn that D means "sum of drawer moves of these kinds." The same cleanup is going on in the report and daily-summary code, where names like add, pm, ago and c are being replaced with descriptive ones.

I'll rename it to DrawerSum, which matches the Drawer* properties it fills. I'll keep it a local function rather than inline each LINQ expression or move it to a shared helper, because the short call sites read well and it is used only here. The rename has to cover every call in the initializer. The function is local, so nothing outside this method can refer to it. The signed-amount comment above it still applies as is. No new test is needed beyond the existing totals behaviour. A check would pin the commented example: opening 500, cash sales 1,200, expense -150 and withdraw -300 give Expected 1,250, before and after the rename.